The banner-creation code in EventsScrollViewScript casts the result of Instantiate to GameObject. That cast is redundant, because the generic overload already returns the prefab's type. It adds noise and draws IDE/analyzer warnings. The wanted outcome is cleaner code that warns less and behaves exactly the same.

Both CreateEventBannerView and CreateOneEventBannerView load the EventBannerButton prefab. They take it as a GameObject through `Resources.Load(...) as GameObject`. They then write `Instantiate(buttonPrefab, new Vector3(0, 0, 0), Quaternion.identity) as GameObject`. Since buttonPrefab is typed GameObject, the generic Instantiate<T> overload is chosen and already returns GameObject. The trailing `as GameObject` does nothing, and an analyzer flags it as a redundant cast. I drop only that cast.

I leave the `as GameObject` on Resources.Load in place. The non-generic Load returns Object, so that cast is still needed there. Swapping it for Resources.Load<GameObject> would be a separate style choice. Behaviour doesn't change: a missing prefab still leads to the same null-related failure as before. The same cleanup runs across other scripts, covering Instantiate casts, Color casts and surplus float casts in divisions, and each of those also has to keep at least one float operand. The code compiling, plus the banners still appearing with their sprites, is enough of a check.